The code that reads Access.DataAmzn picks its slot through names for each purpose: the item being viewed on screen, task registration and editing, and the patrol check in Order. Those names should be defined in one place and equal Access's own slot numbers, so each purpose keeps its own data.

Access.DataAmzn holds item data in separate slots, and Access already numbers them in its SLOT enumeration (PICK, REGS, TASK). Order's patrol loop reads DataAmzn(OPT_TEMP).Availability and Price, and FormOption indexes DataAmzn(1) directly. I want the purpose names in Module Site, next to the other timing and URL constants. OPT_HUMAN is the on-screen item, OPT_CHECK is task registration and editing, and OPT_TEMP is patrol. Each one is assigned from Access.SLOT rather than from a bare number. That way, if Access ever renumbers or adds slots, these names follow it and cannot drift.

There are open points. I still need to check which slot FormOption's literal 1 really means and whether it should use one of these names. I also need to confirm that no other module already defines OPT_TEMP. FormOption's calls to Site.DataSite and Site.CONTROL_INDEX become fully qualified as TalveBex.Site, probably to avoid a name clash. A test should show that each constant equals its Access.SLOT member. It should also show that patrol reads the same slot the patrol fetch writes, not the on-screen one.